When merging ICCS or ICILS data, the merge code's survey identifiers for these two studies disagree with the survey IDs in the shipped study configuration and the IEA file names. Survey-specific merge behaviour probably never fires for them. The identifiers should match.

Today IDBConstants defines ICCSSurveyID as "C3" and ICILSSurveyID as "I2". The shipped configuration and the data file names, built as file type, country and survey ID, use "I3" for ICCS and "L2" for ICILS. The merge code probably compares the selected survey against these constants to choose ICCS- or ICILS-specific handling, such as the human weight IDs or the 2016 ICILS weights. With the wrong values that comparison likely never matches. The fix is to correct the two constant values rather than add translation at each use site, because the constants are the single place the code names a survey.

The population IDs stay "8". I still need to check every use of these constants to confirm nothing relied on the old values. A test should load the real study configuration and assert that each study's survey ID equals the matching constant.